The data model no longer builds against the updated device and database libraries. Their shared definitions are now reached differently, the message buffer call has a new signature, and an exceptions namespace is gone. It needs to compile again, with message broadcasting behaving exactly as before.

Both client broadcast methods here work the same way. They set msg.Cryptor to _cryptor and call msg.getBuffer(ref outbuf, true, _cryptor != null). Then they loop over _clients and send the buffer to each one. The device library now declares that buffer parameter as out, so ref no longer binds and the calls have to pass out instead. Initialising outbuf to null becomes redundant but is harmless, so I keep it. GARVATRO.Device.Common is now probably a static class holding the shared enums rather than a namespace. The plain using fails for that reason, and using static brings those nested types into scope. The alternative is fully qualifying every reference, which would touch far more lines for no benefit. The GARVATRO.DataModel.Exceptions import probably has nothing left to resolve, so I drop it.

The same reshaping reaches the sibling files. They need the same using static for GARVATRO.Device.Common and GARVATRO.Database.Common, and the same out call to getBuffer. Enum members move to prefixed names, such as ValueKey.vkName and PanelKey.pkLeft. The local DeviceControllerEvent delegate goes away, so I still need to check where that type now comes from. The CourseType value set on IPN courses also changes, and I should confirm it really is meant to be ctCoaching. A test should pin down that broadcasting with a cryptor set still produces an encrypted buffer. It should also pin down that without a cryptor the buffer goes out unencrypted, and that every client receives it.